A rewarded video on AppLovin pays only the first ad listener. The rest get nothing, or fail on an empty stored event. On devices set to a culture such as German, the reward amount also parses wrongly, so "1.5" does not come through as 1.5. Separately, the JSON request queue can be pushed forward after it has been cleared: a response still in flight from before the clear can fire or skip requests queued afterwards. Every listener should receive the correct amount in any culture, and a cleared queue should stay under the control of its new requests.

In the AppLovin rewarded-video thread, an event carrying the reward info is stored in `_event`. When "HIDDENREWARDED" arrives, the handler loops over `AdEvent`. For each listener it splits the stored string, parses `datas[1]` with `double.Parse` and calls `OnAdRewarded(rewardAmt, rewardType)`. Right after that call, still inside the loop, it sets `_event = string.Empty`. So the first listener clears the info before the second one reads it. The second listener then gets no reward, or, if it reaches the split anyway, `datas[1]` does not exist. The comment says the clearing is there so one reward is never paid twice. That goal is right, but it is done once per listener instead of once per event.

The fix is to move the clearing out of the loop. I will clear `_event` once, after every handler has run, and only when the incoming args contain "HIDDENREWARDED". I could instead copy the parsed amount and type before the loop, but clearing after the loop keeps the present per-listener structure and still prevents a double payout. The parse also needs `CultureInfo.InvariantCulture`. Under a culture such as de-DE, "." is a group separator, so "1.5" probably does not parse as 1.5. The event string always uses a dot whatever the device's culture is.

The test attaches two listeners that record each call in order. It switches `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block. It sends "REWARDAPPROVEDINFO|1.5|coins" and then "HIDDENREWARDED" through `SendMessage` on the thread object. Both listeners must end with exactly "Closed" followed by "Rewarded 1.5 coins". The recorder has to format the amount with the invariant culture, or the assertion itself would depend on the culture. Exact equality of the call list also pins that nothing is paid twice.

For the JSON queue, the problem is a response that arrives after `JsonManager.Clear()`. That stale completion probably still advances the queue, so a later request gets started or dropped at the wrong moment. I still need to look at how `JsonManager` ties a completion to its request. Most likely a completion should only move the queue on if it belongs to the request that is currently at the head. A pure reset in `Clear` is not enough, because the old request is already in flight. The test starts GetGeneralList, clears, queues "/Nothing" and "/History/InsertError", runs three frames and clears again. The server must then have seen "/Nothing" exactly once and "/History/InsertError" never.

I will also extend the startup test. A run pointed at an unreachable network address must log "incentiveJson == null", which pins that a missing incentive response is reported rather than crashing the start. The related ad and resource changes elsewhere have their own tests, so this file only needs these three additions.